Every request service's edit path has to copy the stored request's code onto the incoming detail by hand before updating it. When a service forgets, the detail can end up with the wrong key. Updating a stored entity from changed values should keep the stored entity's primary key on its own.

In the social care request service, EditDetail first sets changed.SocialCareRequestNavigations.MasterRequestCode from stored.MasterRequestCode, then calls UnitOfWork.Update(stored, changed). That Update only calls SetValues on the stored entry's CurrentValues, so a key left unset on the incoming object gets copied too. The same two-line pattern appears in the recruit and administrative request services. DetailRequestAppService does it through IRequestDetail, which is probably the only reason that constraint exists.

I'd rather fix it once in UnitOfWork.Update. It will read the entry's primary-key properties from the model metadata and write the stored values onto changed before calling SetValues. This works for any entity, including composite keys, with no interface needed. Each EditDetail then becomes a single Update call, and the IRequestDetail constraint on TDetail can go. One edge case still needs checking: shadow keys without a PropertyInfo would break this. A test should edit a detail whose incoming key is blank or different and confirm the stored key is kept while the other fields update.